The virtualized tree view in the main view has two problems. When its DataContext changes, handlers from the previous operator and the TreeViewItem selection handler are never detached, so stale subscriptions pile up and selection-change callbacks can fire more than once. Separately, bringing a root-level item into view always targets the first position, so top-level items further down are not scrolled to or selected correctly.

The DataContext-changed handler reads the new EntityOperator and, when virtualizing, subscribes OperChildSelectedChangedEvent to its ChildSelectedChangedEvent. It never unsubscribes from e.OldValue. Each DataContext swap therefore leaves the old operator holding a reference to this control, and it keeps pushing selection changes into it. The TreeViewItem.SelectedEvent handler (TreeViewSelected) is probably added again later in the same method. I want to cast e.OldValue to EntityOperator, unhook it when it is non-null, and remove the routed handler before anything is re-added. Removing a handler that was never added is harmless, so the first assignment is fine. A test should swap DataContext several times and then check two things: one selection change on the new operator reaches the callback exactly once, and changes on the old operator are ignored.

In the bring-into-view walk, the index of an item that has no ParentObject is hard-coded to 0. The custom virtualizing panel then gets asked for the wrong slot for any root item past the first. For root items the tree's own Items collection is the correct container, so this.Items.IndexOf(curItem) should be used there. A test should select a root item that is far down the list and not yet realized.